The story tests leave three behaviours unguarded. If the server never answers a map move, the player should see the "Mat ket noi" disconnect popup, and closing it should take them back to character selection once, with no popup left over. After cancelling a story battle, the marker must rest exactly on its node, not just be reported there. Side missions must keep their own dialogues: leaving a side mission's node without a battle keeps the mission available, and the monk's CHUA challenge ends with its own closing scene. I want tests that pin all three down so regressions are caught.

The story tests drive a player through a fake hub and read back a text rendering of the screen. They check which node the marker is reported at and which buttons are offered. They don't cover a move that gets no reply, where the marker actually sits in world space, or side missions with their own dialogue scripts. Those are the gaps I want closed.

For the unanswered move, I extend the existing test that already walks to PHAI_HOA_LU. I swap the hub's "move-map" handler for one that does nothing, click right, and wait up to 30 for "Mat ket noi". Then I close UIThongBao and wait for UIChonNhanVat, asserting UIThongBao isn't on that screen. A missing UIThongBao there shows the logout ran once and didn't stack a second popup. The hub is shared, so I restore the real handler, StoryApi.MoveMap, in a finally block. A failed wait then can't leave later tests with a silent server. Re-registering through hub.On is the natural way, since that's how the handler is wired. I should still check that On replaces the handler rather than adding a second one.

The marker position is the subtle case. The screen text says "[marker at BAC_KY_BO]" as soon as the logical node is set, even if the transform is left mid-tween after HuyTran cancels the battle. So I need a check on the real positions. MapFollowPlayer.instance.playerTarget and its nodeThanh are engine objects, and reading them from the test thread is probably unsafe. I post the read through EngineLoop.Post and block on a TaskCompletionSource. That needs System.Threading.Tasks. The tolerance is a distance of at most 0.1 between the two rect positions, loose enough to allow float noise. A private helper, MarkerOnItsNode, keeps the assertion readable. I call it right after the marker is reported back at BAC_KY_BO and the top way button shows.

For side missions, I add a new test using the existing AtStep and Fight helpers. It uses fresh characters story7 and story8 so it can't interfere with the other tests' state. From step 10 at AI_CHAU, I move left to NAM_HOA_LU, check no UIHopThoai2 dialogue shows, then move right and expect "Giúp chúng tôi với". That is the mission's plea still waiting, so leaving without a battle didn't consume it. From step 12 at NAM_DUONG_LAM, I move left to the monk and expect "Mô phật". I skip the dialogue, expect the "La Hán Trận" battle, win it with Fight, and expect the closing line "Võ công của tướng quân".

These tests should fix the observable contract: popup text, a single logout, marker geometry, and dialogue lines. They should not depend on internal state beyond the marker read. If any of them fails, the fix belongs in the game code, not in loosening these assertions.